The example tests always start from a freshly booted game, so they cannot check what happens when the game is started again on the same settings file, for example whether a saved best time or setting survives. Tests also repeat the same keystroke sequences to reach the menu, start a race, and drive laps. I want tests to be able to restart mid-test and to share these common steps.

Today the Fresh constructor resets every static field from firstValues, cloning arrays so tests cannot corrupt the originals. It then points Host.Output at printed and calls Game.Start(prefs). Because all of this sits in the constructor, a test cannot simulate a second launch. I want to move the static reset and Game.Start into a protected Restart method and have the constructor call it. Host.Output should be set once, before that call, in the constructor. That keeps the output captured across restarts in one buffer. prefs is not reset, which is the point: the restarted game sees the same settings as before. The array cloning must stay inside Restart so that every launch starts from clean statics.

I also want small static helpers built on Type. ToMainMenu waits and presses return. ToRace goes through SinglePlayer and a mode, defaulting to SingleRace, then taps AcceptButton. DriveLaps holds GasP1 and SteeringP1 at 1 for a given number of seconds. Existing tests that spell out these sequences can probably switch to the helpers. A test should pin down that something the game persists, such as a lap record, is still there after Restart, while in-memory statics are back to their first values.